In the cheerleading booth mode, when a player watches another player's turn and that player makes a wrong move of the "different skill" kind (result 11, where the player stands while the cheerleaders jump), nothing is played on the watching client. The cheerleaders should react to such a move just as they do to the other results, so every spectator sees the turn correctly.

The result handler in Mode50Manager_BOOTH_MODE_CHEERLEADING switches directly on `result`. The "skill different" results seem to sit 10 above their base result, so a value like 11 probably matches no case label and falls through without starting any sequence. The spectator's cheerleaders therefore never jump. I will switch on `ResultType.SkillDifferent(result) ? result - 10 : result`, so each different-skill result reuses its base case. The original `result` still goes to the handlers, for example in the `result == ResultType.SAME_SKILL_CORRECT` comparison passed to SuccessSequence, so the cases can still tell a wrong move apart. This seems better than adding a duplicate case label for every offset value. It relies on the offset being exactly 10 for every value SkillDifferent accepts, and I still need to check that against the ResultType constants.

For the test, I extend the existing cheerleading flow in ModeTests to cover the other player's turn. It waits for START, collects the cheerleader units (those with playerID -1), and waits until none is in the "jump" action. It then sends FIRE_CUSTOM_EVENT of type 77 with params 11 and 0 from the guest, and asserts that a cheerleader starts jumping within the timeout.